The order-saving code in the Pedido business layer is hard to read because of misspelled or cryptic local names. The variable holding each order item is spelled objIetem, and nearby code in the project uses names like lreult, rsl, iRow, ob, smm and RegisITEMOTA. These names slow down anyone reviewing or debugging how items, complements and stock are written. The ask is to give these locals clear, correctly spelled names and tidy small literal oddities. Saved data, rounding, fraction labels and timestamps must stay exactly as they are today.

In the item loop, each entry of vPedido.Items is loaded into a TB_GOU_ITEMPEDIDO variable. When CD_ITEMPEDIDO is 0, the variable holds a new entity. Otherwise it holds the row found by that key. The code then copies the product, prices, quantity, subtotal, status, cancellation text and notes onto it and forces REIMPRIMIR to false. ST_IMPRESSO is set to "N" only when sPedidos is true and the item is new. HORAPRINT takes its date from the server and its time from the submitted value. The item is inserted when new, and after the submit vCodigo is read back from it so complements can point to their parent. The variable is named objIetem everywhere, which is a typo for objItem. That makes every line harder to scan and to search for.

This is a readability problem, not a logic problem. I want to rename every use of objIetem to objItem inside the loop body: the declaration, the field assignments, the HORAPRINT line, the ITEMORIGEM and CD_USUARIO guards, DT_ALT and DT_CAD, the InsertOnSubmit call, and the later read of CD_ITEMPEDIDO into vCodigo. I am not touching the control flow, the order of assignments or the places where ObjetoBanco.Data_Servidor() is called. The redundant double semicolon after the HORAPRINT assignment is harmless, so I am leaving it alone.

In the complement loop, QUANTIDADE_REPORT compares the quantity against values written as casts from double literals. For 0.5 I can use the decimal literal 0.5m. That value is exactly representable, so the comparison and the "1/2" label cannot change. I am deliberately keeping the other casts, (decimal)0.333, 0.25, 0.2 and 0.1667, as they are. Switching them to m-suffixed literals looks tempting, but I would rather not alter how those constants are produced in a change that is meant to be purely cosmetic. The existing behaviour is documented in a comment: 0.333 prints "1/3", 0.3333 prints as a number, and a negative VALOR prints "Sem". Any deeper rework of that logic belongs in its own change.

The same cleanup belongs in the surrounding code. In the unit combo filler, smm, iRow and ob become db, unidadesBanco and unidade. The product lookups rename rsl and lreult to produtos. The invoice BLL drops temporary result variables in favour of returning the query directly and renames RegisITEMOTA to itemNota. The item subtotal getter stops copying VL_DESCONTO and VL_ACRESCIMO into locals and fixes totalcomplentos to totalComplementos. The rounding order there stays the same: the discount is rounded on its own, then the whole expression is rounded again. Other files probably hold similar names, and I will grep for them instead of assuming.

On edge cases, the main risk with renames is missing one occurrence. Because these are locals, the compiler will catch that, so a clean build is most of the check. The only real value change in this file is the 0.5 literal, and its equality semantics are identical. For the inlined returns, I want each query expression to match its old one so deferred execution behaves the same.

A test should pin the observable output. Saving a new item should set ST_IMPRESSO to "N" when sPedidos is on. HORAPRINT should combine the server date with the submitted time. Complements should get the parent's CD_ITEMPEDIDO. QUANTIDADE_REPORT should still return "1/2" for 0.5, "1/3" for 0.333, a plain number for 0.3333 and "Sem" for a negative VALOR. For the subtotal, a case with a discount that needs rounding should give the same value before and after.